Some workflow reports fail when there is no current user. The query needs an @User parameter, but a null user means the parameter is never sent, so SQL Server rejects the query. Reports should still run in that case, with @User bound as SQL NULL.

In both report methods here, and in many sibling report classes, the code builds `new SqlParameter("@User", user)` and adds it to `se.Parameters`, next to `@Containers` and sometimes `@Proc`. When `user` is null, ADO.NET treats a null `Value` as "not supplied" and leaves the parameter out of the call. The query text still refers to `@User`, so execution fails with a missing-parameter error instead of comparing against NULL. Skipping the parameter when `user` is null is not an option, because the SQL always references it.

The fix is to pass `DBNull.Value` when `user` is null. `user` is probably a string, so I need the `(object)user ?? DBNull.Value` form to give the two sides of `??` a common type. An empty string is left alone and still goes through as an empty string. I apply the same line at every `@User` site so the reports behave the same way. The null handling for `containers` is a separate question that still needs a look. A test should check that a null user produces an `@User` parameter whose `Value` is `DBNull.Value`, and that a non-null user keeps its string value.